Tapping a move in the top bar's move list jumps the history to the move before the one tapped, so the board shows the wrong position. Selecting a move's text should jump to exactly that move, so players can review the game correctly.

Right now TopBarMoves sets goToIndex in its wake-up from gameSettings.MoveIndex. This object is created while its own move is being recorded. At that moment MoveIndex probably counts only the moves shown before this one and does not yet include it. So the index the button stores is one short, and tapping it lands on the previous move. The fix is to store MoveIndex plus one, which counts this move too. I also need to correct the class summary, which says the index is taken straight from MoveIndex.

The other choice would be to change where GameSettings increments MoveIndex. That would change every caller that reads it, and the replay and turn logic probably depend on its current meaning. Keeping the offset here is the narrower fix. I should still check that the jump code treats goToIndex as a count of moves shown and not as a zero-based slot. A test should record one move, tap its entry, and confirm the board shows that move played. It should also cover the first move, where MoveIndex starts at 0 before it is recorded.